In the garage mech rename menu, a player who opens Rename with the mouse and then switches to a gamepad gets wrong results. Pressing B should cancel the typed name. Then pressing A on the selected Rename button should only reopen the keyboard. Today it can also fire the hidden menu's OK, which saves the cancelled name. Gamepad button handlers must not leak across menu visits.

Subscribe and Unsubscribe in GarageMechRenameMenu both ask Rewired for the last active controller type, and they only add or remove the joystick handlers when that type is Joystick. The joystick handlers are onSelect to RemoveCharacter, onCancel to buttonCancel, and onStart to buttonAccept. If the menu opens after a mouse click, only the non-joystick handlers are subscribed. A later gamepad press then makes Unsubscribe try to remove joystick handlers that were never added, leaving the subscribed ones attached. The reverse case is worse: the menu opens on the pad, the mouse is used, and the handlers stay attached after Hide. The old comment admits this limitation. I'll record whether the joystick set was subscribed in a field, subscribedJoystick, and have Unsubscribe use that flag instead of checking the controller type again. That guarantees removal mirrors addition.

The existing test covers the mouse-then-pad path. I'll extend it so the player types "zed" after clicking Rename, cancels with B, then presses A. The test should then assert that the keyboard panel is active and that PlayerPrefs "mechName0" is still "REX 7". A leaked accept handler would have saved the cancelled name.